Typing an amount like "0,1" in the buy or sell field is treated as 1 BTC instead of being refused, so a user who uses a comma as the decimal mark trades ten times more than intended. Only a dot should count as the decimal separator.

BuyBTC and SellBTC parse amountInput.text with float.TryParse, using CultureInfo.InvariantCulture and NumberStyles.Any. The comment above already says only a dot works as the decimal separator, but NumberStyles.Any includes AllowThousands. Under the invariant culture a comma is the group separator, so "0,1" parses as 1 and passes the amount <= 0 check. Any also lets through currency symbols and parentheses, which a trade amount has no use for. Switching both calls to NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent, and drops thousands separators. Then "0,1" fails to parse and takes the existing warning path. Negative values still parse and are still refused by the amount <= 0 check.

A test should pin down that buying "0,1" ends with the "Некорректное количество для покупки!" text in infoDisplay and leaves the portfolio unchanged. It should also check that selling "0,1" while holding 2 BTC leaves the portfolio at 2.